Icon changes to the tray, such as switching between the idle and active icon, its text or its visibility, can end up on the wrong thread or be handled late. This happens when the tray was loaded on a thread that has a synchronization context but no forms message loop, and also when the change comes from the loading thread itself. The icon should always update, on a thread that owns it, and right away when possible.

Today Tray_Load keeps SynchronizationContext.Current. SetIcon calls ShowIcon directly only when that context is Nothing, and posts to it in every other case. Any non-null context counts, though. A plain SynchronizationContext posts to the thread pool, so the NotifyIcon gets changed from a pool thread rather than the thread that created it. A call made on the loading thread itself is also queued when it could just run. Posting only helps when the context is a WindowsFormsSynchronizationContext and the caller is on some other thread.

So I will also record the loading thread's ManagedThreadId in Tray_Load. SetIcon will post only when the context is a forms context and the current thread is a different one; in every other case it calls ShowIcon directly. Checking only for Nothing misses the cases above. Checking only the thread id would still post to a context that has no message loop. The doc comment needs to state this condition.

Tests should load the tray from the program's own forms thread. The SMTP test should start its host through the form's Invoke. A test against a real tray host should drive the menu and check that the icon and its entries respond.